The MirraActor class, like the other actor classes, relies on members whose names are unreadable: the state machine field and the methods that register states and run actor initialization cannot be understood, searched for or typed. There is also an InitializeFSM override that only forwards to the unreadably named method that holds the real state setup. We want these members to have meaningful names. State registration should live directly in InitializeFSM, with the same states, the same order and the same init sequence, so the actor code can be read and maintained.

Right now MirraActor overrides a method with an unclear name, ࠀ. It unregisters the state machine field ࢽ, sets this actor as its owner, and configures spawn, appear, knock, move, stay, StateMirraAttack for ATTACK, stun, die, disappear and temptation. A second override, ࢵ, calls ࠀ and then base.ࢵ, so the states are in place before the base init runs. The interface methods are thin wrappers: InitializeFSM calls ࠀ, and Init calls ࢵ. Nothing here is wrong in behaviour. The problem is that three core members cannot be read, and InitializeFSM is a wrapper around the method that does the real work.

I plan to give the state-building method the InitializeFSM name itself and drop the forwarding override. I'll rename the init method to InitActor and the field to _MyStateMachine. I could keep both methods and just give the inner one a readable name, but two public overrides with the same meaning would keep the duplication that makes the flow confusing. The order has to stay the same: Unregister, then SetOwner, then Configure calls, and InitializeFSM runs before base.InitActor. Init still goes through InitActor, so every entry point reaches the same setup.

This only compiles if GameActor declares the virtual InitializeFSM and InitActor and the _MyStateMachine field, so it probably has to be renamed at the same time. The sibling actors (SmallWitchActor, AttackActor, AttackReadyActor, ReaperActor and others) have to be updated the same way. ReaperActor inherits InitActor from AttackReadyActor and relies on the virtual InitializeFSM call reaching its own override. I still need to check whether the base InitActor calls InitializeFSM again, because after the merge that call would land on the full setup. A test should call Init on a MirraActor and check that every listed state is registered, that ATTACK maps to StateMirraAttack, and that repeating Init leaves a clean table rather than duplicates.